Two user-lookup methods in the Active Directory helper each compute a "match name" by cutting the supplied name at its first dot, but nothing ever uses the result. This dead code makes readers think dotted names are handled specially when they are not. Please remove it so the code reflects what the searches actually do.

In both the prefix search and the exact-match lookup, the method copies `name` into `matchName`. If the first dot comes after the first character (`pos > 0`), it truncates `matchName` there. Then it builds `ds.Filter` from `EscapeLdapFilterValue(name)`, not from `matchName`. The truncated value is never read, so removing it changes no behaviour. The alternative would be to start filtering on `matchName`. That would change which accounts are returned for names like "first.last", and there is no request for that. So I'm dropping the dead block and leaving the filters as they are.

The prefix-search method reused the same `pos` variable later as the index into the `names` array (`pos = 0` before the `foreach`). Once the declaration goes away, that reset has to become a fresh `int pos = 0` or the method won't compile. The exact-match method doesn't appear to reuse `pos` after the filter, but I'll confirm it builds. A test only needs to show that a dotted name such as "john.smith" still produces a filter containing the full escaped name in the name, sAMAccountName and displayName clauses.